The capture startup code has needless noise: the one-time "started" notification uses a block lambda ending in a redundant return, and the error and success cases cast values explicitly. Tidy this so it reads cleanly, with no change in behaviour.

Today `sendStartedNotification` polls every 50 milliseconds, filters on `hasStarted`, and calls `NotifySuccessfullyStarted` inside a `Do` block whose trailing `return;` does nothing. After that it takes one element, ignores it and maps to `Unit`. In the message handler, a `LeftCase<Exception, bool>` is cast to `Exception` before `OnCaptureError`, and a `RightCase<Exception, bool>` is cast to `bool` before being stored in `hasStarted`. I want `Do` to take a plain expression lambda, and I want the casts gone. The second part relies on `LeftCase` and `RightCase` converting implicitly to their inner values. I still need to confirm that the LanguageExt version this project uses defines those conversions. If it doesn't, the code won't compile and I should keep the casts.

I'm not switching to `Match` or rewriting the switch. That would change more than a cleanup needs and could disturb the comment's point that failures are reported as messages rather than ending the stream. Nothing else needs to change. A test should pin down three things: the started notification fires exactly once after `hasStarted` becomes true; a Left result still reaches `OnCaptureError`; and later capture messages are still handled after an error.